The shell controller no longer builds against the current local-connection and session-phase contracts. The connection state names have changed: Preparing, Active, Faulted, ServerTerminated and LocalLost have been renamed. The old start path and the old local-session observation routine also depend on members that the controller no longer offers. I want this part of the controller to compile again, with every connection state still mapping to the same user-visible session phase as before. Start, stop, cancel, dismiss and the periodic tick should keep working, now through the current start and observation paths.

Right now GetSession switches on LocalConnectionState using Preparing, Active, Faulted, ServerTerminated and LocalLost. The contract now names these PreparingIdentity, Connected, Failed, ServerSessionTerminated and LocalSessionLost. The same old names show up in more places. The probe-window code checks for Active before it reads lastTunnelStatus.Binding. StartCancellable tests for Preparing. The single-fault dismiss path records Faulted. The general dismiss records Faulted, ServerTerminated or LocalLost. None of these compile anymore, so I rename each one in place. Every arm keeps its result and its guard. The Stopping guards on lastTunnelStatus and LocalStatusUnconfirmed stay where they are. So do the dismissedFault checks, the SESSION_TERMINATED / INITIAL_ADMISSION_EXPIRED mapping to ServerTerminated, and the LocalRuntime failure stage mapping to LocalLost. The catch-all arm still maps anything unexpected to Failed.

The bigger problem is three members. StartAsync, RefreshRoutesAsync and ObserveLocalSessionAsync are built on the older controller surface. ObserveLocalSessionAsync calls controller.ObserveAsync and drives the route-pair and optimization-target updates. StartAsync is now written fresh in its own partial file, around a ConnectIntent, so the copy here would collide with it. I could delete all three outright. For now I would rather fence them behind a conditional symbol that nothing defines, ABSENT_API. That takes them out of the build and keeps the bodies nearby while I check that nothing they did has been lost. RefreshRoutesAsync probably still needs a proper home. I have to confirm whether anything calls it before the fence can stay.

Stop and the tick both called ObserveLocalSessionAsync. With that fenced off, they need the current observation path, FollowAsync. The tick captures interrupted, statusUnconfirmed and whether an authenticated return had been seen, all before it observes. It then publishes RETURN_OBSERVED on the transition and compares the flags. That only works if FollowAsync updates lastTunnelStatus, interrupted and statusUnconfirmed the way the old routine did. I need to check this, and also whether FollowAsync takes over the route-pair and optimization-target changes on entering and leaving Active. Otherwise those side effects quietly stop.

The sibling files move SessionPhase onto Preparing, AwaitingSession, StartingTunnel, Active, Stopping, Failed, LocalLost and ServerTerminated. The phase names this file already produces match those, so SessionPhases.IsFault and HoldsSession keep working with the dismiss and tick logic here. Another part of the class records dismissedFault as Failed or Idle on its reset path. Here, the single-fault dismiss records only Failed. I keep that as it is rather than widening it.

There are some edge cases to watch. Dismissal compares dismissedFault to the live state value, so a renamed member must carry the same meaning. If the new Failed also stood for something the old Faulted did not, dismissal would hide more than it should. Binding details and the probe window should appear only in the Connected state. Before that, the probe watch still gets called with nulls. Outside an uncancelled preparation, StartCancellable still needs an operation key plus one of the three pre-active states.

Tests should pin down several things. Each LocalConnectionState should map to its SessionPhase, including the Failed guards in order: a non-Idle runtime or a binding gives Stopping, an unconfirmed status before active gives Stopping, a dismissed fault gives Idle or Preparing, the two server codes give ServerTerminated, and the local runtime stage gives LocalLost. ServerSessionTerminated and LocalSessionLost should fall back to Idle once dismissed. Cancellation should be allowed in PreparingIdentity and refused once Connected. A stop that finds the state still non-Idle after observation should leave the phase at Stopping and keep the session facts.